The generated business-object method wraps its work in a transaction, but when anything fails it rolls back and then returns null, exactly as on success. Callers cannot tell that the operation failed. The failure should still be rolled back, but the caller should also learn of it.

Right now the IL generator emits a try block that ends with a call to CommitTran, and a catch for System.Exception that calls RollBackTran. Control then leaves the catch normally. Both paths meet after EndExceptionBlock, where the method loads null and returns. So a failed save looks exactly like a successful one. The exception is swallowed, and callers have nothing to check. Returning some other value would not really fix this, because the signature and the calling code probably expect null on success, and a status code would lose the original exception.

The smallest fix is to emit OpCodes.Rethrow inside the catch block, right after the RollBackTran call. The original exception then travels up with its stack trace, and the null return is reached only on success. Rethrow is valid only inside a catch handler, and that is exactly where it goes. I also need to update the comments so they describe the new flow. Callers of the generated methods that relied on errors being swallowed may now see exceptions, so that still needs a look. A test should generate a method whose body throws. It should check that RollBackTran runs and that the same exception type reaches the caller. A second test should check that the success path still commits and returns null.